A track line currently keeps only editor-side data: its rotations and distances. It cannot answer the questions the race code now needs to ask. Which point on the line is nearest to a given position, and which way does the line run there? How long is the line, and how far is a position from its end? Where is the point a given distance along it? Which section does the line lead into? Sections need this to pick the nearest line, movers to travel along a line, and the debug drawer to trace it. The answers must use world positions and stay correct when the points are set at runtime.

Today the line's `Awake` only caches `mTransform`. The `points` setter converts the values it receives to world space with `TransformPoint` and then throws them away, so assigning points from code has no lasting effect. The serialized `mDistance` and `mDistances` fields and `mRotationInfos` describe the line in editor terms. Nothing holds a plain list of world positions that the rest of the game could query. `Section.FindNearestLine`, the new `ApplyMovement` on `NoLinePointMover` and `NoLineDebugDrawer.DrawLine` all expect the line to expose positions, a length, a point at a distance and a nearest point.

I want one cached array of world positions, `mPositions`, to be the single source for every query. Each entry keeps the position and its `y` separately, which is probably handy for height-based logic later. I'm not reusing the serialized distances for this. What they hold is tied to how the editor maintains them, while the queries need segment geometry that I can derive directly from the points. Three paths fill the array. `Awake` builds it from the children's world positions, after running `UpdateRotations` and `UpdateDistances` so the runtime state matches what the editor would have serialized. The `points` setter fills it from the converted values it already computes. The routine that rewrites child local positions from `mWorldRotations` rebuilds it afterwards, because moving the children makes the cache stale. I'm also adding a public `mSection` so a line can name the section it feeds into; the race scene sets this on each section's second line.

The geometry lives in two helpers. `GetPointAtDistance` walks the segments, subtracting each segment's length, and returns a point on the current segment together with its normalized direction. I want the ends handled so a point past either end stays on the line's end. The distance is clamped per segment, and the last segment catches any overshoot. A negative distance lands on the first point, because the first segment clamps it to zero. `FindNearest` projects the position onto every segment, clamps the parameter to [0,1], and keeps the closest hit. It also accumulates the distance along the line to that hit, which lets `GetDistanceFromEnd` simply subtract from `GetLength`. A zero-length segment gets a parameter of 0 so that nothing divides by zero. `GetRight` crosses `Vector3.up` with the direction at a distance, and `GetLeft` negates it.

Some edges remain. An empty `mPositions` would make `FindNearest` and `GetPointAtDistance` index element 0 and fail, so a line with no children still isn't usable. With a single point, both functions return that point with a forward direction. `GetPointComponents` reads `inIndex + 1`, so callers must stay below the last index. A vertical segment would make `GetRight` degenerate to zero. `GetLength` recomputes the length on every call. That is fine for short lines, but the mover calls it every frame, so it may be worth caching later.

Other code has to follow. `Section.Awake` collects its child lines and uses them in `FindNearestLine`. The mover's `mLine` property reads the line from its `NoLinePoint`. The debug drawer reads `mPositions` directly, which is why the field is public, although I hide it in the inspector.

A test should build a line from known points, for example the straight three-point shape the race scene uses (0,0,0), (0,0,20), (0,0,40). It should check that `GetLength` is 40 and that `GetPointAtDistance(30)` is (0,0,30). It should confirm that distances of -5 and 50 clamp to the two end points. `GetNearestPosition` from (3,0,10) should give (0,0,10) with a forward direction, and `GetDistanceFromEnd` for that position should give 30. `GetRight` should point along +x. A further case should assign `points` at runtime and confirm that the queries reflect the new world positions.